There is no automated check that a new product saved without a code gets one built from its supplier's code when the auto-coding setting is "使用供应商编码". If that path breaks, products could be saved with wrong or empty codes and nobody would notice. A UI test should cover it.

The test class already drives the real forms through the ui helper, for example checking that the warehouse list shows "总仓". The supplier-based coding path has no coverage, so I am adding one end-to-end test. It creates a supplier through the editgys dialog, opened from the 供应商 list menu with 添加. The name and code come from lf.GetTimeId() so repeated runs don't collide. Then it confirms the "供应商资料添加成功" message. Next it sets lf.set.自动生成编码 to "使用供应商编码", adds a product with ui.AddSp against that supplier, and reads spb.bm for the new bh.

The expected value is the supplier code followed by "0001". That holds only because the supplier is brand new and has no earlier products, which is the reason for the unique code. The setting is global, so I restore the old value in a finally block and later tests don't inherit it. I am not changing the coding logic itself; this test pins down the current behaviour.